Assembly names for this library currently begin with "LordeDex" rather than the expected Infragistics WPF prefix. Anything that builds or matches names from the prefix gets the wrong identity. The names should start with "InfragisticsWPF4" and keep the ".v12.2" version suffix.

The class holding PublicKeyToken and PublicKey also defines AssemblyNamePrefix as "LordeDex" and AssemblyNameSuffix as ".v12.2". Full assembly names are probably formed by joining prefix, component part and suffix, so every such name carries the wrong vendor prefix. I will set AssemblyNamePrefix to "InfragisticsWPF4" and leave the suffix, key and token unchanged. Those values form the assembly identity, and only the prefix is wrong.

The Documents.Core AssemblyRef holds its own literal AssemblyName, and its doc comment says it must equal prefix, ".Documents.Core" and suffix joined. I'll update it to "InfragisticsWPF4.Documents.Core.v12.2" and set AssemblyProduct to "InfragisticsWPF4.Documents.Core". Other AssemblyRef classes or attribute strings may repeat "LordeDex" literally, so I still need to search the project for them. A test should assert that each AssemblyName equals prefix plus component plus suffix, so a later change can't leave them out of step.